The rights-management API the app calls has been updated. The flag on `IsPluginUnlocked` that controls whether a dialog appears now has a different name, and the "licence OK" member of `PermissionStatus` has been renamed. Our call sites still use the old names, so the app no longer builds against it. I want every caller updated to the new names with identical behaviour: commands still prompt as before, and silent checks stay silent. I also want the pattern and permission-settings windows' OK buttons to close their dialogs with a positive result.

In this file, the Forge nesting command and the Revolver, Slicer and Templates commands each call `Rights.Management.IsPluginUnlocked` with the named argument `showDialog: true`. The Forge handler wraps its work in an `if` block that runs only on success, while the other three commands return early otherwise. `IsForgeUnlocked` makes the same call with `showDialog: false`, so it stays quiet. The parameter is now called `showPluginTrialDialog`. Because every call passes the flag by name, none of them resolve anymore.

I could switch to positional booleans, which would survive another rename. But a bare `true` or `false` next to a rights key says nothing to the reader, so I'll keep named arguments and just use the new name. Each value must stay as it is: true at the four user-triggered commands and false in `IsForgeUnlocked`. Flipping any of them would make a menu enable-check pop up a dialog, or would hide the prompt from a command. The Forge comment about when a trial use is spent describes behaviour I'm not touching, so it stays.

The same API update renames `PermissionStatus.Valid` to `Unlocked`. The app's periodic data-collection timer and the data-collection send check both compare against it, so both need the new member with the same meaning. I'm also adding `System.Printing` here, which probably serves printing types used elsewhere in this file. I still need to confirm it's used and doesn't clash with `System.Drawing.Printing`. Apart from that, the OK handlers on the two dialogs set `DialogResult = true`. For testing, the solution must compile, each command must still show its prompt when locked, and `IsForgeUnlocked` must never show UI.